In SortPlayerMissionProgress, the local holding the mission progress list is called "tempList". The name suggests a throwaway copy, yet it is the list that gets sorted and returned. It should say what it holds so readers don't misjudge its lifetime or ownership. Behaviour must not change.

SortPlayerMissionProgress fetches the list from runtimeData.playerMissionProgress.getPlayerMissionProgressList(). It sorts that list in place with a new PlayerMissionProgressComparer and returns it. The comment above the sort says there is no cache check and the comparer alone sets the order. The local is named tempList, which implies a scratch copy. Whether the getter returns a fresh list or the controller's own backing list still needs a look. If it is the backing list, the in-place sort touches shared state, and "temp" hides that. I'll rename the local to progressList, which names the content and promises nothing about copying.

This is only a rename of a method-local variable, so no caller or other file is affected. The signature, the comparer and the sort call stay the same. The method ignores its playerMissionProgressController parameter and reads from runtimeData instead. That is outside this rename and still needs a separate look. No new test is needed. Any existing test on the returned order should pass unchanged, and the build compiling cleanly is the main check.